The serialization code is cluttered with casts that do nothing, such as casting the storage object to IBinarySerializer just to call Write. This makes the write paths harder to read. I want them removed so the code is cleaner, while the bytes written stay exactly the same.

In ObjectRecord, the custom-blob path gets its bytes from xsd.CustomSave() and writes them through storage cast to IBinarySerializer. The fallback path reports a PersistenceException through GenerateException with true, then writes an empty byte array through the same cast so that Load still has something to hand back to CustomLoad. The cast looks redundant. StoreFieldType makes the same cast, from an IStoreStructureSerializer to IBinarySerializer, before calling Write, so it does not show whether storage's declared type exposes IBinarySerializer.Write(byte[]). I'm dropping the cast here and at similar call sites, not adding a helper or wrapper, because nothing needs to change except the text.

The risk is overload binding. If storage's declared type declares its own Write(byte[]), or implements the interface explicitly, then calling Write without the cast could bind to a different method or fail to compile. I still need to check that. The same care applies to the numeric casts in the other files: the argument type must still pick the same Write overload, or the format changes. A round-trip test should pin down two things. A custom blob must serialize byte-for-byte the same as before. The fallback case must still write an empty array that loads back cleanly.